On the data rebuild form, ticking or unticking the "include details" and "include totals" checkboxes does nothing. The related panels and groups stay as they were, so the form never reflects the choice. The dependent controls should enable and disable as the boxes change.

ApplyDateRangeState sets DetailsPanel.Enabled and DatesGroup.Enabled from IncludeDetailsCheck.Checked. ApplyFilterState does the same for TotalsGroup and StatusGroup from IncludeTotalsCheck.Checked. Neither method is attached to any event, so the checkboxes toggling has no effect. Other handlers in this partial class are also unwired, including the check-combo EditValueChanged handlers and the CancelButton click handler, so this is a general missing-wiring problem rather than one bad method. I'll add Handles IncludeDetailsCheck.CheckedChanged and Handles IncludeTotalsCheck.CheckedChanged. That keeps the binding beside each method and matches how the sibling handlers are being fixed. Using AddHandler in a constructor or Load would work too, but it scatters the wiring.

Handles needs the controls to be declared WithEvents. That is probably the case in the designer part of the class, but it still needs a look. I also need to confirm the designer doesn't already add these handlers, or they would run twice. These handlers fire only on change, not at load, so the initial enabled state of the panels still depends on how the designer sets it. A test should toggle each checkbox and assert that both dependent controls follow its Checked value.